Links to attached media added at the end of outgoing email bodies are broken. They point to the site root with the rest of the file path after it, and the "/Content/App_Media" segment is missing, so recipients get not-found pages. The links should open the actual media files.

The footer link is built by taking RootDir and replacing MediaRootDir, the MapPath result for ~/Content/App_Media, with RootUrl. Then backslashes become forward slashes. RootUrl is only scheme, authority and "/". So the physical prefix, which includes Content\App_Media, is replaced by the bare site root. The relative remainder of RootDir goes straight under the root, and the media folder segment is lost. The fix is to make RootUrl the URL that matches MediaRootDir, which is the site root plus "/Content/App_Media". That way the replacement maps one directory onto its own URL. I also update the comment to say it is the media URL.

MediaRootDir probably has no trailing separator. If so, RootDir still carries its leading backslash after the prefix, and the backslash-to-slash step turns it into the joining slash. For that reason RootUrl should not end in a slash, or the link would get a double slash. This still depends on RootDir starting with exactly the MapPath result, and the comment already warns about that. A test should check that a file under App_Media yields scheme://authority/Content/App_Media/... with no doubled or missing slash.